Several methods in GridPath cast their IMobPath argument into a local named `tmp`: Equals, GetAngle and GetAngleForAttacker. The same placeholder names, `tmp` and `temp`, turn up across the grid code. They say nothing about what the variable holds, so the comparisons and angle maths are harder to read than they need to be. The wanted outcome is descriptive local names and no change in behaviour.

In GridPath, Equals, GetAngle and GetAngleForAttacker each cast the incoming IMobPath with `as GridPath` into a local called `tmp`. Equals returns false on null, and the two angle methods return 0f. Each then compares or subtracts `m_grid` against `tmp.m_grid`. The local is always the other path being compared with this one, so `other` is the natural name. It reads correctly in `m_grid == other.m_grid` and in the x/y differences.

I considered folding the cast into a pattern-matching `is` expression. That changes the shape of the code and may depend on the language version the project targets, so a plain rename is the lower-risk choice. Nothing changes for a null or non-GridPath argument, for the same square giving 270, or for the Atan2 result range described in the comments. The same cleanup fits the sibling code. RoadWalkPath.Equals gets `other`. The other `tmp`/`temp` locals get names that fit what they hold, such as `onComplete`, `temporaryModel`, `grid`, `heads` and `worldPosition`. Because these are local renames only, the existing behaviour is what tests should pin: equality, the angle cases named in the comments, and the early returns.